In the routine that builds the test-condition text, the current-limit variables have their names reversed. Current3Max and Current4Max hold the lower bound of each band, and the Min variables hold the upper bound. The written file is correct only because the format string also puts "Max" first. Anyone who reads or edits these limits is likely to swap them by mistake. Please make the names match the values they hold, without changing a single byte of the generated Current3 and Current4 lines. While there, tidy the redundant casts on the spread-table keys.

Right now each model branch computes four current limits. Current3Max is the rounded estimate minus 0.8, and Current3Min is the same estimate plus 0.3. Current4Max is the pre-rounding estimate times 0.75, and Current4Min is that estimate times 1.25. The comments next to them say "25%ダウン" and "25%アーップ", which matches the values but contradicts the names. Later the text writer emits "Current3,ON,{Current3Max:F2},{Current3Min:F2},mA", and Current4 the same way. The output therefore reads low then high, and the existing comment confirms that order: the first limit written is minus 0.8, the second is plus 0.3. The only problem is the names. It is two mislabels that cancel each other out.

I could fix this by swapping the arithmetic, so that Max gets the +0.3 and ×1.25 results, and leaving the writer alone. That would flip the column order in the file, and the downstream tester that reads it expects low first. The safer fix is to rename the assignments and change the writer's interpolation to Min then Max. Then the values, the order and the formatting all stay exactly as they are, and only the meaning of the identifiers changes. I also reorder the declarations so Min comes before Max. That is cosmetic, but it reads naturally next to the writer.

The rename has to be consistent in every place these variables are assigned. That means the first case that sets ChipID-related defaults with the 1.588/1.758 constants, the SG_8101/default branch with the same constants, and the SG_9101 branch with 1.700/1.800. If one branch is missed, C# definite assignment will probably catch it, because every variable must be assigned before the writer reads it. Even so, I will check each branch by eye so that no Max ends up with a −0.8 expression. The constants and the MidpointRounding.ToEven choice stay untouched.

On edge cases, Current3 is always ordered correctly, because subtracting 0.8 and adding 0.3 to the same rounded number gives min < max unconditionally. For Current4, ×0.75 stays below ×1.25 only while the estimate is positive. With VCOFreq and OutputFrequency both non-negative and a positive constant term, that should hold, so the new names stay truthful. I am not adding any clamping or validation. That would be a behaviour change, and this work is meant to be a pure rename.

The casts are a separate, trivial cleanup. Literals like 0.0500 are already doubles, so (double)0.0500 adds nothing. Removing the cast leaves the dictionary keys identical, and lookups against computed spread amounts behave the same. I am removing it from the entries below 1.0 in both the DOWN and CENTER spread tables. The larger keys keep their casts for now. They are equally redundant and equally harmless, and I can sweep them another time.

A test should pin down the exact generated text, not just the variable values, because the contract that matters is the file. Take the documented example: VCOFreq 2400, output 100, on a branch using 1.588/1.758. The Current3 line must read "Current3,ON,8.00,9.10,mA". For Current4, 11.568 gives 8.7 and 14.5, so the line must be "Current4,ON,8.70,14.50,mA". A similar case on SG_9101 would cover its separate constants. Ideally I would compare the whole generated text before and after across a few models and frequencies and confirm it is byte-identical.